When the engine's TCP service is stopped, only the most recently accepted client connection gets torn down. Any other connected clients keep their receive loops running against a server that is supposedly stopped. This leaves stale threads and open sockets behind. Stopping the service should end the session of every connected client, not just the latest one. The disconnect log line should still name the client's remote endpoint even when the socket has already been closed underneath the receive loop, instead of failing or logging nothing useful.

Right now stopService aborts threadReceive, and that field only ever holds the thread for the latest client. Each accept in the listen loop overwrites that reference, so earlier clients' receive loops just keep blocking in Receive on their sockets. Aborting one thread doesn't reach the others. I'd rather not track a list of threads and abort each one, because Thread.Abort is already a blunt tool. Closing the socket is cleaner. A blocked Receive on a closed socket throws, the loop's catch logs the error and breaks, and the thread exits by itself.

So I'll keep a List<Socket> of connected clients. I'll add to it right after Accept, remove from it when a receive loop ends, and in stopService close everything in it. All three places run on different threads, so every access takes a lock on the list itself. A client that disconnects during shutdown removes itself under the same lock, so the iteration in stopService can't be modified mid-enumeration. Closing a socket twice is harmless: the loop still calls Close after removing itself, and stopService may have closed it already.

There's a wrinkle in logging. Once stopService has closed the socket, reading RemoteEndPoint in the catch or disconnect branch probably throws ObjectDisposedException, and that would escape the handler. So I'll read the endpoint string once at the top of the receive method and use that cached value in both log lines. A test should connect two or more clients, stop the service, and check that every client sees its connection drop and that each receive thread exits. It should also check that the disconnect logs carry the right endpoints.